The camera tests are tied to job numbers, and so are the other scenario test classes. The summary says "jobs 22–25" and each test name starts with a prefix such as Job22_. These numbers point at an outside job list that can be renumbered or dropped, and then the names go stale. The tests should be named and described only by the behaviour they check, so they stay readable and correct whatever happens to that list.

The CameraTests class summary calls the car camera "jobs 22–25". Its four facts are named Job22_FollowsCurrentCarFromViewOffset_SkyTurnsAlong, Job23_TapTurnsHoldJumps_CockpitBrightWithoutSparks, Job24_ReversingTurnsToFrontDroneView_ForwardBringsItBack and Job25_CanCameraMenuPoseAndImport. The part after the prefix already describes the behaviour, so the number adds nothing a reader needs. It only couples the tests to a job list that lives elsewhere. I am dropping the number from the summary and the JobNN_ prefix from each method name, and leaving the descriptive remainder as it is. I am not moving the job reference into comments or attributes, because that would keep the same coupling. Test bodies stay untouched.

The same cleanup belongs in StartTests, DrivingTests and BoardTests, whose summaries carry job numbers in the same way, as do BoardTests' test names, so the suite stays consistent. xUnit finds tests by the [Fact] attribute, not by name, so renaming changes nothing at run time. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look. I should also confirm that no two stripped names collide within a class. There is no new behaviour to pin down: the same tests should still be discovered and should still pass under their new names.